Audit rows written when entities are saved record who made the change and when, but not which work place (the session's centre) the change was made under. The change log therefore cannot list entries by centre. Each audit entry should carry the centre of the session that produced it.

When changes are saved, the audit code takes one timestamp with DateTime.Now and reads the caller's IP address through _accessor.HttpContext. It then builds an AuditEntry for each tracked entry and fills in the table's Persian name, UserId and UserName. Nothing records the centre, so ChangesLog has no field to filter on by work place. The chosen centre already lives in the session under "ParentLocationId". I'll read it once, next to the time and IP, and set LocationId on every entry the same way UserId is set.

Saves can run outside a request, for example when seeding or when tests write straight to the DbContext, as AddCar does in the new catalogue tests. In that case there is probably no HttpContext and no session. So I'll go through Features.Get<ISessionFeature>() with null-conditionals and fall back to 0, instead of touching HttpContext.Session, which throws when sessions aren't configured. The IP line dereferences HttpContext with no null check, so saves with no HttpContext probably already fail there. That needs a separate look. AuditEntry needs a LocationId property, and it must be copied into the stored audit row. A test should pin down that a save made after choosing a work place stores that centre's id, and that a save made outside a request stores 0.